When the shop runs with static help pages turned on, the help category links in this navigation point to pages that do not exist, so visitors get a missing page. They should open the generated help category pages, as the dynamic HelpList.aspx links already do.

When CompanyInfomation.html is set, this loop builds each help category link as "help-" plus the ArticleCategoryID plus the extension, at the site root. The admin help page writes the category pages with WebUtils.CreateHtml into "helps/". It uses the name "Help_" plus the category id, and deletes them under the same name. So the link differs from the real file in folder, separator and case. On a case-sensitive file system even the case alone breaks it. I am settling on lowercase "helps/help_<id>.<ext>" as the single name. I am changing the admin creation and deletion to "help_" to match, rather than copying the mixed-case name here.

Only the static branch changes. The empty-html branch still links HelpList.aspx?id=, and categories with their own Url still use it. The help module's article links use a separate "_<articleId>" name. Its prefix case is also changing, and that should be checked against how the article pages are written. A test should turn on html, confirm the category href is helps/help_<id>.<ext>, and check that a file exists at that path after saving.